The background job code uses placeholder or misleading local variable names. The snapshot restore job calls its cast snapshot "foo" in all three blob-type branches. Other jobs have the same kind of naming: an append blob stored in a variable called "blockBlob", a segment called "r", a loop variable called "KeyValuePair". We want names that say what each value is, so the jobs are easier to read and review, with no change in behaviour.

In the restore job, the snapshot is checked as a PageBlobViewModel, then a BlockBlobViewModel, then a Blobs.AppendBlobViewModel. Each branch casts it into a local named foo and then passes foo's underlying blob to StartCopy on OriginalBlob. The logic is fine. The name foo just hides that the value is the snapshot side of the copy. I will rename each local after its kind (pageSnapshot, blockSnapshot, appendSnapshot) and keep the if/else chain, the casts and the StartCopy calls exactly as they are. I could switch to pattern-matching declarations, which would drop the separate cast, but that changes the form of the code, and I want this to stay a pure rename.

The same cleanup applies elsewhere. The snapshot delete job also uses foo. The container-size job has r, and a CloudAppendBlob stored in blockBlob. The table-size loop uses KeyValuePair, which reads like the type name. There are also vague names in the share-delete, copy and upload jobs. Every rename has to reach all uses in its scope, or the build fails. Behaviour stays the same, so the existing tests should pass unchanged. If restore has a test, it should still confirm that each blob type copies from the right snapshot.